The method that picks and renders the spotlighted user is hard to read and easy to misread because several local variables have misleading names. The list of account names is called `GetUserProfile`, the same name as the profile manager method it is passed to. The "keep going" flag reads as if it meant the process should exit. The search centre address is called a tile URL, and other locals carry placeholder names like `field2`, `full1` and `HTMLInsert1`, or reuse the `_Layout` field's name. I want names that say what each variable holds, with rendered output and behaviour left exactly as they are.

The rendering method works, but its locals fight the reader. The ArrayList of account names built from UserProfileManager, shuffled, cached under cacheName and indexed by userNbr is called GetUserProfile. A few lines later the code calls profileManager.GetUserProfile(GetUserProfile[userNbr].ToString()), which looks like a recursive or misspelled call until you trace it. I'll rename it accountNames, because that is what the entries are: they come from filtering profiles and are later passed to GetUserProfile as account strings.

The boolean hardProcessExit starts true, is set to false when no user is defined, and guards the whole profile section with if (hardProcessExit). Read aloud, that says "if we must exit hard, carry on", which is backwards. Renaming it proceed makes the guard read naturally. The logic stays the same: same initial value, same assignment, same check.

The remaining renames follow the same idea. tileUrl holds AE_SearchCenterURL, falling back to the PeopleResults page, so it becomes searchCenterUrl. field2 is the comma-joined set of search links that replaces the "{Name?}" placeholders, so fieldLink. full1 appears in both the email and phone blocks and holds the icon path picked by SPVersion, so iconUrl in each scope. field3 holds the HTML-encoded value of a subtype property, so subtypeValue. HTMLInsert1 and HTMLInsert2 become tableStart and pictureCell. The local _Layout matters most. It shares a name with the field this._Layout that the switch reads, and it actually holds the padding style for the body cell, so bodyStyle removes the shadowing risk. I'm not restructuring anything, such as merging the duplicated email and phone icon blocks or pulling the shuffle into a helper. Keeping this to renames makes it easy to review and means the emitted HTML can be compared byte for byte.

Edge cases are mostly about scope and collisions. The two iconUrl declarations sit in separate if blocks, just as the two full1 declarations did, so they don't clash. bodyStyle is still initialised to an empty string before the switch, so in the Bottom case the body cell's class attribute is built exactly as before, and only the Right case assigns the padding. accountNames is still an ArrayList inserted into saveContext.Cache, so entries cached by the running application before deployment can still be cast back without trouble. The local name never reaches the cache; only cacheName does.

Nothing outside this method should refer to these locals. I still need to check that no string, trace message or reflection-based lookup uses the old names. Trace output like "UP fetched from cache:" uses literal text, and that text stays the same. Other files in the project may get similar cleanups, and I'll keep those just as free of behaviour changes.

A test should render the spotlight with a fixed profile set and each layout (Bottom, Right, Wrap). It should check that the HTML, including the "{Name?}" search links, the email and phone icon paths for both SPVersion branches, and subtype substitution, matches what the code produced before. It should also check that the no-user path still writes "No user defined!" and skips the profile section.